The document-family enumeration calls its two main families "Vendite" and "Acquisti", but these families cover the whole active and passive cycle, including quotes, orders, delivery notes and invoices, not just sales and purchases. The names mislead anyone reading the job-cost movement queries, the default movement class lookup and the many other places that branch on the family. The family names should describe the active and passive cycle, consistently across the codebase. Runtime behaviour must not change: the same documents, properties and filters must be picked as before.

In this file, the query builder for job-cost movement rows branches on the family. For Vendite, Acquisti and Parcelle it builds two selects joined by UNION, one for line-linked rows and one for expense rows. It then joins document tables per family: sales and fees share one branch, and purchases join PASDocTeste through LinkMovimentoANACommesse. Further down, the method that returns the default job-cost movement class maps Vendite and Parcelle to the sales document properties and Acquisti to the purchase ones. For Magazzino it repeats the same mapping on the linked document's family.

The logic is fine. The problem is the vocabulary. "Vendite" and "Acquisti" suggest only sales and purchase invoices. The comments around these branches already talk about families such as fees next to them, and the family really stands for the active or passive side of the document flow. I want the enum members to read as the active cycle and the passive cycle. Every comparison and case label then says what it means.

I am renaming the members outright rather than adding aliases next to the old names. Two names for one value would leave the codebase half-migrated, with both spellings in switch statements. The compiler would also reject a switch that lists both aliases as separate cases, because they share a value. A clean rename lets the compiler find every use. The underlying numeric values probably have to stay as they are, because the family is passed as an int in filters, such as the "Famiglia" parameter in the CRM document browse, and is likely stored in tables. I still need to check the enum declaration to confirm the values are explicit or unchanged by position.

The edits here are mechanical. I swap the names in both family checks of the query builder, the two case labels in the join switch, and the case labels in both levels of the default-class switch. Parcelle and Magazzino keep their names and their grouping. Fees still fall through with the active cycle, and warehouse still delegates to the linked family. The SQL text, the table names and the property lookups stay exactly as they are.

The rename reaches far beyond this file. Other code also branches on these members and needs the same swap:
- barcode entry, when reading the zero-quantity new-line parameters
- the property lookup that pairs the active cycle with Leasing
- the purchase duplicate-check and price helpers that set the family
- statistics pivot field visibility
- the issued or registered filters in the operational record selections
- the automatic-comment flag on document conversion
- the CRM document browse

I also need to look for any place that turns the enum into a string. That includes ToString comparisons, Enum.Parse, serialized settings or resource keys built from the member name, because the compiler will not catch those. Localized captions derived from the names may need new entries.

Tests should show that nothing changes. For each family, the SQL built for movement rows should match the current output. That means the UNION for the active cycle, the passive cycle and fees, and a single query for the others. The default movement class should come from sales properties for the active cycle and for fees, and from purchase properties for the passive cycle. The Magazzino branch should follow the linked family in the same way. A check that the numeric values of the renamed members are unchanged would guard stored data and int-typed filters.